When the WSURL entry under AfterSetting in the settings file is empty, as it probably is on a fresh install before anything is configured, loading the settings fails instead of carrying on with an empty web service URL. Settings loading should tolerate an empty WSURL value.

Right now the loader reads WSURL with ini.Read and normalizes it by checking whether the last character is a slash. It does this with url.Substring(url.Length - 1, 1). If the value is an empty string, that becomes Substring(-1, 1), which throws ArgumentOutOfRangeException. The other settings, such as KTPReader, KoneksiMesin and IPMesin, come after it, so they never get assigned. I want an empty URL to pass through unchanged, because appending a slash would produce "/", which looks configured but isn't.

The smallest fix is to short-circuit the ternary when url is empty, so url == "" yields url itself. I could switch to EndsWith("/"), but keeping the existing form keeps the change narrow. A null check probably isn't needed if ini.Read returns an empty string for missing keys, but that still needs a look. Tests should cover an empty value staying empty, "http://x" gaining a trailing slash, and "http://x/" staying unchanged.